The templates UI plugin no longer compiles against the current presentation core library, and the action that ends a control drag is among the broken pieces. Mouse event names, the canvas call that removes render descriptions, and the control replacement call have all changed underneath it. Its references to the drag state types are also probably ambiguous now. The action should build again and keep its behaviour. It should commit on left button release. An expander drag should commit its new fraction, and a two-point control drag its new offset. Any other state should return early as before.

This action registers one profile for the left button's up event. On execute it checks whether CurrentState is a DragTwoPointControl or a DragExpander. For those it removes the drag preview's render descriptions with refreshImmediately set to false, builds a replacement control with the new offset or fraction, and calls ReplaceControl with ControlChangeType.Offset or Value. Every other state returns early, and a comment says that keeps mouse capture and cursor. The library's MouseEvent enum now uses names like MouseUp, MouseDown and MouseMove, so MouseEvent.Up no longer exists. RemoveRenderDescriptions no longer accepts refreshImmediately, and ReplaceControl now wants a GeometryResourceGeneration argument.

For the state checks I qualify the names as States.DragTwoPointControl and States.DragExpander rather than adding a using alias. Actions in this namespace are probably named after the states they drive, so the bare names would bind to those action classes. Qualifying them matches how the new DisablePanning action already refers to States.Pan. I pass GeometryResourceGeneration.New because a committed drag really changes the control's geometry. Reusing the old resources could leave stale visuals after the replacement. I still need to check that New means what I expect in the library.

The removal call loses its refreshImmediately: false. I need to confirm what the library does by default now. The existing comment says the preview goes away without a redraw because the replacement brings its own, and I don't want an extra flicker-causing refresh. The same enum renames break the other action profiles and the group tool, so those are fixed together with this file. A test should pin that the profile fires on MouseUp with the left button. It should check that a two-point drag replaces the control with the dragged offset under ControlChangeType.Offset, and an expander drag with the dragged fraction under ControlChangeType.Value. It should also check that a non-drag state returns early without replacing anything.